When a test turns the joystick in short bursts, such as a tenth of a second at a time, each call starts the turn from the same direction. The snake then runs straight and leaves its spot. Repeated short calls should keep turning it in one continuous circle, with exactly the asked-for time per call.

Right now Circle works out the stick angle from its own loop time, t * 240 degrees, and t restarts at zero on every call. A long Circle(5) turns nicely. But a test like the timer one calls Circle(0.1f) in a loop, and every call sends the stick at angle zero, so the snake heads straight off. A second problem is the loop test t < seconds with t += 0.1f. Float error can leave t a little below seconds on the final pass, which adds an extra 0.1 s step. For 0.1f itself it probably does not, since the first sum is 0.1f.

I'll keep the angle in a static field and move it on by 24 degrees each 0.1 s step. That matches the old rate of 240 degrees per second, one full turn every 1.5 s, and it carries on across calls. I'll also bound the loop at seconds - 0.01f, so each call runs exactly round(seconds / 0.1) steps. Because the field is static, it keeps its value between sessions. That's harmless, since only continuity matters. A test should check that Circle(0.1f) sends one stick command each time with a changing direction, and that Circle(2) sends exactly 20.